Calls to the Ixvania HTTP helper, `HttpClientIxvania.SendRequest`, pass the request kind as a bare string typed out at every call site: "Post", "Get" and "Auth". They appear across the delivery observer, the client search window, payment, the refresh flow, the login window and the generic sender. Inside the helper, a plain string comparison against "Auth" decides whether the stored token file is read. A misspelt or differently cased value would quietly go down the wrong path, and nothing catches it. The request kinds should be defined once and used from every caller, so they stay consistent and are easy to find.

Today every `HttpClientIxvania.SendRequest` call takes an HTTP verb as its first argument ("POST" or "GET") and a second, title-cased tag as its fourth ("Post", "Get" or "Auth"). The one place I know reads that tag is in the helper itself: `if (method != "Auth")` guards opening `_authPath`, so only the staff login call in the login window skips the token file. Each other caller retypes its literal by hand. If one were written as "auth" or "AUTH", the login request would try to read a token file it should not need, and the compiler would not notice.

I want one shared definition of the three tags and every caller using it. That covers the delivery observer's transaction and client lookups and its deliveryPay call, the find-client window's phone, card and QR paths, the payment processor, the generic sender, the refresh call, the helper's own comparison, and the login window. It is tempting to drop the fourth argument and work from the verb string, or to switch to an enum. But "Auth" is a POST too, so the verb alone cannot tell it apart. An enum would also change the `SendRequest` signature for every caller. Named string constants on a shared class, `IxvaniaConstans.PostRequest`, `GetRequest` and `AuthRequest`, keep the signature and remove the scattered literals. The class name's spelling is odd, but I follow whatever the project already uses. The constants have to hold the same text the literals had. Otherwise any other code that might still compare against the old strings would behave differently, and that probably still needs a look.

A test should pin that a call made with the auth tag does not touch the token file, while Post and Get calls still go through the token path. It should also confirm that the refresh call still sends its tag as a POST.